The export job processing code is cluttered with casts that appear to do nothing: the job's settings are cast to BaseSettings just to read their Id, clone them, or look up a throttle. These make the code harder to read and suggest a type mismatch that probably isn't there. The casts should go, and behaviour must not change.

ProcessJob casts job.Settings to BaseSettings in two places, once to push its Id as the CorrelationId log property and once to call Clone. It then casts the ExportSettings clone back to BaseSettings for GetThrottle. If job.Settings is already typed as BaseSettings or a subtype, as seems likely, the first two casts do nothing. The third is only an upcast, since ExportSettings probably derives from BaseSettings, and the compiler can apply it implicitly. I'll drop all three and confirm that the build still resolves the same Id, Clone and GetThrottle members. If GetThrottle has an overload that takes ExportSettings, dropping the cast would quietly change which one is called, so I need to check that first.

The cast of the Clone result to ExportSettings has to stay. Clone probably returns the base type, and RunExport needs ExportSettings. The comparison code has the same kind of redundancy: decimal minus decimal is already decimal, so that outer cast can go too. The existing export tests are enough here. They should show that the worker still gets a separate clone, that the same throttle is chosen, and that the correlation id is still logged.